The EvreRex control library now has one alignment enumeration, under EvreRex.Common.Layout, in place of the separate Alignment types that used to live in TransparentControls, ToolBar and the root EvreRex namespace. The GUI code still refers to those older types, sometimes fully qualified and sometimes as a bare `Alignment` resolved through using directives. It no longer builds, or it resolves to the wrong type. Every place that sets an image, text, title or item alignment on these controls, including the on-screen keyboard keys, should use the shared enumeration. Appearance and behaviour must stay exactly as before.

In the keyboard control, the shift key (a TPictureBox), the space and delete keys (TImageButtons) and the EZ-name done button all set ImageAlignment to a bare `Alignment.MiddleCenter`. The bare name is resolved by whatever using directives the file has, probably the TransparentControls namespace. The designer files elsewhere show the same pattern in fully qualified form: `EvreRex.TransparentControls.Alignment`, `EvreRex.ToolBar.Alignment` for toolbar tools and tab pages, and `EvreRex.Alignment` for a touch-list item style. The library now exposes these properties as `EvreRex.Common.Layout.Alignment`, so each of these assignments either fails to compile or becomes ambiguous.

I could add `using EvreRex.Common.Layout;` and keep the bare name. That is risky in this file. If an older using that also exports an `Alignment` type stays in place, the reference becomes ambiguous. I also can't be sure which other types the file still needs from those namespaces. Writing the full name `EvreRex.Common.Layout.Alignment.MiddleCenter` at each site is explicit and cannot collide. It also matches how the designer-generated files spell the type, and the designer will keep writing it that way on the next save. So I am fully qualifying each site rather than touching the using list.

Only the type's namespace changes. The member stays MiddleCenter everywhere, and MiddleLeft stays on the touch-list item style. The keys' other settings are left as they are: stretch, resource names, size and click handlers. One thing I still need to check is whether the new enumeration keeps the same member names and meanings as the old ones. If MiddleCenter mapped to a different value, the layout would move without any compile error. TextAlignment and TitleAlignment on the menu and tab-page code need the same update as ImageAlignment. Beyond the files I know about, I should search the whole solution, including .resx or serialized designer state, for leftover references to `TransparentControls.Alignment`, `ToolBar.Alignment` and `EvreRex.Alignment`.

The main test is that the solution builds with no ambiguous or missing Alignment references. Beyond that, a check should confirm that the keyboard's shift, space and delete keys and the EZ-name done button still report ImageAlignment equal to the shared MiddleCenter value. A quick visual pass of the keyboard, the toolbar and the help tabs would confirm that icons are still centred.